An object with a DistanceDeactivator is switched off correctly once it is farther from the camera than its deactivate distance, but it never comes back when the camera gets near again. Objects should turn back on when they come into range, so the world is not left with missing pieces.

Right now Start creates a WaitForSeconds and calls StartCoroutine("SlowUpdate") by name. When SlowUpdate finds the squared distance above DeactivateDistanceSquared, it calls gameObject.SetActive(false). Unity stops coroutines on an inactive object, so the check dies with the object and the reactivate branch never runs. The existing comment even admits this. Starting by name is also fragile, since a rename breaks it without a compile error. I could try restarting the loop from OnEnable, but nothing ever enables the object, so that goes nowhere. The check has to live outside the object. I'll run SlowUpdate() through CoroutineManager.RunExternalCoroutine and keep the returned Coroutine.

Because the runner outlives the object, I need an OnDestroy that calls CoroutineManager.StopACoroutine on that handle. Otherwise the loop keeps touching a destroyed gameObject. The stale comment about self-deactivation goes too. The test places an object 30 units in front of the camera with a DeactivateDistance of 20 and runs the player loop for 1.6 seconds. It asserts the object is inactive. It then moves the object to 10 units, runs 0.6 seconds, and asserts the object is active again with no errors logged. I'll probably need to confirm those run times cover the configured updateTime.